This validator builds the save-blocking error with a local named `validateInfo1`, once in each of its two checks. The first check is for a stock organization that has finished initialization, the second for one that has finished accounting initialization. The trailing "1" suggests a counterpart that does not exist, so readers wonder what they are missing. The local should get a plain name in both blocks. The same cleanup is under way in neighbouring plug-ins. Validation behaviour, messages and error levels must stay exactly as they are.

The validator has two loops over the data entities. Each loop looks up the stock organization with `SingleOrDefault` against `orgIdPropName`, skips the entity with `continue` when no `orgInfo` is found, builds a `ValidationErrorInfo` and passes it to `validateContext.AddError`. In both places the local is called `validateInfo1`, although there is never a `validateInfo` or `validateInfo2` beside it. Each declaration lives inside its own loop body, so the two names never collide. The numeric suffix tells the reader nothing and only suggests some pairing that isn't there.

I'll rename the local to `validateInfo` in both blocks, at the declaration and at the `AddError` call. Because each variable is scoped to its own loop iteration, the same name can be used in both loops without a conflict. I'm not pulling the two nearly identical constructions into a shared helper. The blocks differ in their localized format string and resource ID ("016009000000904" and "016009000000905"), and merging them would be a bigger change than a naming fix needs. The neighbouring plug-ins are getting the same treatment (`num`/`num2`, `row1`, `materials2`, `sql0` replaced by descriptive names), so this keeps the edit in line with them.

Nothing else needs to change. The local isn't referenced outside its block, and the error arguments, message text, resource IDs and `ErrorLevel.Error` all stay as they are. No test should see any difference. A test that saves a bill after the stock organization has finished initialization, or accounting initialization, should still get exactly one error per matching entity with the same message. That test must also still pass when the org lookup returns null and the entity is skipped. A clean compile plus those cases confirm the rename.